The opponent AI scripts for car9 and car8 are cluttered with explicit float casts that do nothing: one where the random lifetime is assigned, and one in front of every lane-change speed factor passed to Vector3.Lerp. They make the movement code harder to read and suggest conversions are happening when they are not. Please strip this noise from both scripts so the code reads cleanly, without changing gameplay. Lifetimes must still be whole seconds from 20 to 59, and cars must still slide between lanes and ease to the middle exactly as they do now.

Right now car9AI's Start picks the opponent's lifetime with the integer overload of UnityEngine.Random.Range(20, 60), casts the result to float, stores it in rakipIQ and copies it into yasam. Update counts yasam down by Time.deltaTime. Once it reaches zero, the car only eases toward x = 0. Before that, it lerps toward -1.8, 1.8 or 0 depending on the lane it is heading for. Every one of those Lerp calls passes (float)this.donusHizi * Time.deltaTime as the interpolation factor. The car8AI script has the same structure, with its own rakip8 animation names.

Nothing is broken. The casts are just redundant. An int result assigned to a float field converts implicitly, and rakipIQ is probably a float, since yasam is counted down with float arithmetic and compared against 0f. Likewise, donusHizi multiplied by Time.deltaTime already yields a float if donusHizi is declared as an int or a float. If it is an int, the multiplication promotes it. If it is a float, the cast was a no-op. So I can drop every cast without changing any computed value. I do want to glance at the field declarations for donusHizi and rakipIQ to confirm this reasoning before I rely on it.

The code itself invites a tempting alternative for the lifetime line: write Random.Range(20f, 60f) so the value is a float from the start. I won't do that. The float overload returns a continuous value and treats its upper bound differently from the int overload, which excludes 60. That would change the lifetimes from whole seconds 20–59 into something else, and the comment above the line documents the whole-second behaviour. Keeping the integer call and letting the assignment convert implicitly preserves both the values and the comment's accuracy. The same rule applies to the Lerp factor: I leave the expression as donusHizi times deltaTime and do not add clamping or reorder anything.

Edge cases are mostly about not disturbing behaviour around them. The arrival windows stay as they are: -1.8 to -1.7 on the left, 1.7 to 1.8 on the right, and within 0.1 of zero for the middle. The asymptotic Lerp still needs those tolerances. The early return once yasam <= 0 also stays. Because the factor expression evaluates to the same float, per-frame motion is identical. The car8AI script needs the identical edit at its lifetime assignment and its five Lerp calls so the two opponent scripts stay consistent. Other opponent AI scripts probably share the pattern and are worth a look, but I will only touch them after checking.

For tests, I would pin down that rakipIQ is always a whole number in the range 20 to 59 inclusive, and that yasam starts equal to it. I would also check that for a given donusHizi and deltaTime, the position after one Update matches the value the old cast expression produced, for each lane target and for the post-lifetime return to x = 0.